When manual gears are on and the helicopter hands over to the second ambulance, the siren blink does not pick up all of that ambulance's lights. Any light the blink has already switched off is missed and its slot ends up empty, so the blink then drives nulls instead of the real lights. The wanted outcome: with "allowgears" set to 1, all six second-ambulance chassis lights ("True" through "True (3)", "False", "False (1)") are found whether active or not. This matters because a broken blink on the handover looks wrong.

Right now, when PlayerPrefs "allowgears" is 1, AmbulanceLights fills light1 through light6 with GameObject.Find on full paths under "AMBULANCE 06 (1)/Chassis". The comment there already admits the catch: GameObject.Find only returns active objects. The blink toggles these lights on and off, so by the time the lookup runs some of them are usually inactive. Those fields come back null, and the blink then works on missing objects. The existing J36 test actually locks in this bad result by asserting that light1 is null after Manual_Gears and ChangeLights.

The fix is to find only the Chassis through GameObject.Find, since the chassis itself stays active, and then look up each light with Transform.Find, which also returns inactive children. I'm not switching to a serialized reference or a FindObjectsOfTypeAll scan. The path-based lookup already matches the scene layout, and a transform-local lookup is the smallest change that removes the dependence on the active state. One edge remains: if the chassis itself is missing, the code now throws instead of quietly giving nulls. I think that is more honest, but the scene setup in the tests probably needs a look to make sure it builds the chassis under the landing's Ambulance.

For tests, J31 should set "allowgears" to 1 before the landing and, after Host.Run(5), check that all six fields are the actual chassis children in order, including the ones that are switched off. That proves the handover works in the real flow. J36 loses the part that expected a null light1 and goes back to checking only the auto-gear speed cap and the hidden gear buttons.